The default page shows only a visitor counter. We want it to list names in a grid that pages through the rows. A link such as "?key=K17" should open the grid on the page that holds that row and highlight the row. An unknown key should simply show the first page with nothing highlighted. The page should also offer the whole list as an Excel, Word or PDF download titled "List of names", so users can take the complete list away rather than only the page on screen.

Right now PageLoad on _Default only fills lblCounter from Application state. The plan is to bind an ASPxGridView, gvList, to a DataTable of 25 rows, keys K01 to K25 with matching names. When the request carries key, Common.SetFocusRow runs before DataBind. When it carries export, Common.ExportToExcel receives the title "List of names", the file name "Names" and the requested type. I keep focusing and exporting in the shared helpers rather than writing them inline, so other pages can reuse them. Those helpers still need a check: SetFocusRow has to change the page index, and not just mark the row, when the row is on a later page.

The edge cases are the ones a test should fix. With ten rows per page, K17 must produce K11 through K20, and the K17 cell must sit in a row with class "focused". K99 must fall back to K01–K10 with no focused class anywhere. Export has to cover every row, not only the current page. It must answer an attachment named Names.xls, Names.rtf or Names.pdf with the content types application/vnd.ms-excel, application/rtf and application/pdf, and the body must start with "List of names". An unsupported type such as Text must leave the normal page alone, showing K01–K10.

In SiteTests I add a Keys helper that pulls every K\d\d followed by "<" or a tab. That one pattern works for HTML cells and for tab-separated export bodies, and a second overload builds the expected key run. This needs System.Linq. The PDF and RTF bodies are probably readable as text, since the tests search them with regexes, so the exporter has to write them that way.